The works result detail view model in the works library still refers to the old name for the teaching environment. The environment enumeration now uses a single teach-center member, and the other modules (task record, mind map, general file) already use it, so this view model falls behind. It may fail to build, or it may not recognise the teach-center context. That context drives teacher mode, the answer-ratio display, the message-box style for reply and delete prompts, and which players open student attachments. This view model should treat the teach-center environment exactly as it treated the teaching environment before.

Throughout this view model, `ResourceEnvironment.Teaching` decides classroom behaviour. `DeleteCommentExec` uses it to pick `ShowModes.Developer` over `ShowModes.Express` for the delete confirmation. The reply validation uses it the same way for the empty-comment prompt and the over-length prompt, which fires when `ReplyContent.Length > 800`. The `_answerRatioVisibility` field initializer shows the ratio only in that environment. The constructor sets `IsTeacherMode` from it combined with `!IsAnweModel`. The resource choice request sets `UageEnvironment` to it. The three `PlayerFactory.GetResourceLoader` calls pass it when building attachment views.

The enumeration has moved to a unified `TeachCenter` member. Sibling view models are already moving off `Teaching` and `Teach`. Beside this, `ModuleKey.PrepareLesson` becomes `P_PrepareLesson` and `FormatType.Mindmap` becomes `MindMap`. If `Teaching` is gone, this file no longer compiles. If it survives as a separate value, the runtime context will carry `TeachCenter` while this file still compares against `Teaching`. Then every check here goes false in the classroom: teacher mode switches off, the answer ratio hides, and the prompts fall back to Express style.

The fix is a straight substitution of `ResourceEnvironment.TeachCenter` at every place that names `Teaching`, with no change to the surrounding logic. I could read the environment once into a helper, or fold the duplicated if/else message calls into one call that picks the show mode. Either would be tidier, but it widens a mechanical rename into a refactor across many files. I'd rather keep the edit easy to check against the other modules. I also leave the conditions as they are. The task-record counterpart gates its answer ratio on `TeachModel != DEMO` as well, but whether this view should match is a separate product decision, not part of the rename.

A few spots need care. `_answerRatioVisibility` is a field initializer, so it reads `ContextService.AddInDataCtx.Environment` when the view model is constructed. The new member has to be what the context holds at that moment. The resource choice request passes `TeachCenter` for `HotType.PrepareLessonResourceChoice` with `ResourceShowType.Alone`. Some `ResourceContract` must be registered for that hot type, environment and show type, or the loader will find nothing. The mind map has re-registered its contracts under `TeachCenter`, but the contract for this hot type still needs a look. The same goes for the players reached through `GetResourceLoader` with `ChangeView` and `Alone`, including the video path that receives the whole `CurStuResult`. Each needs a matching registration under the new environment.

Several comments still speak of "Teaching" as a concept. They remain accurate in meaning, so I leave them alone. Beyond this file, I should search the solution for any remaining `ResourceEnvironment.Teaching` or `ResourceEnvironment.Teach` references and for contract attributes still keyed on the old names. One leftover registration would silently break resource resolution without any compile error.

A test should set the context environment to `TeachCenter` with `IsAnweModel` false. It should then check that `IsTeacherMode` is true, the answer ratio is visible, and the empty-reply and delete prompts use `ShowModes.Developer`. With any other environment, teacher mode should be off, the ratio collapsed and the prompts in Express mode. A resolution test should confirm that loading an attachment or resource choice under `TeachCenter` finds a registered contract and does not return null.